When a medicine's lot text (infAdProd) is split across several rows by a DET_INFADPROD break rule, the next product should be merged into the first continuation row. This should happen when prod.xProd and infAdProd are clearable and either the first medical line is ignored or a medical summary line is used. Today it never happens, so every continuation gets a row of its own. That wastes space on the printed DANFE and can push items onto extra pages.

The break pass calls AllowMergeWithInfAdProd() once before it loops over items. That method checks allItems: it rejects the merge when allItems.Count is 0. In the summary-line mode it reads allItems[1].Item.prod.med, and in ignore-first mode it reads allItems[0]. The trouble is that allItems is only filled after this pass, so the check is made against a list that is probably still empty. The method returns false and the merge never happens. The index-1 assumption is also wrong at this stage. The summary row is only placed before the batch rows later, so the first batch row is still items[0].

I'll pass the items being broken into the method and use them in place of allItems. In both medical modes I'll check items[0], keeping the empty-list guard. I considered filling allItems earlier, but that would change ordering for the code that builds it. Reading the list we already hold is narrower.

The same fault exists in the 310 and 400 managers. The 400 manager checks prod.rastro, not med, so each needs the same parameter and index change, plus updated comments. A test should use a 4.00 note with two products, the first carrying a rastro lot. It should run with the summary line on and off, with xProd and infAdProd clearable and a short DET_INFADPROD break. It should assert that DET_PROD_XPROD.0 holds the first product and DET_PROD_XPROD.1 holds the second, which proves the second was merged up.